The test that reopens a saved tour devis covers only part of what opening has to get right. Two other behaviours each have their own test that repeats the same save-then-open setup: that opening recomputes the weight and amount totals along with the line amounts, and that Enregistrer afterwards writes back to the opened file. I want all three checked in one realistic scenario: the saved decompte is edited and a different, empty tour devis is loaded before reopening. That tests the restore under harder conditions and drops duplicated setup.

The reopen test for R12 starts a new devis and builds a tour with Tour(f). It sets the chantier to "Gare", records the number of decompte lines and the model's entity count, and saves as R12. It then starts another devis, builds an aluminium tour with TourAlu and clears TxtHauteuresca. Finally it opens R12.mdc through the dialog. Its checks cover no messages, the reference, the tour escalier tab, the line count and the entity count. Two other tests, OuvrirRefaitLesTotauxEtLesMontants (saving as R15) and EnregistrerApresOuvrirReecritLeFichier (saving as R16), each repeat the Programme.Demarrer, build, save and open steps just to check one more fact about the reopened document.

Those separate tests are weaker than the R12 scenario. The R15 test reopens straight over the same form after only changing a quantity. It never loads a different kind of devis in between, so stale values from the previous document could mask a missing recomputation. The R16 test reopens right after Nouveau, with no edits to the saved decompte. Folding both checks into the R12 test means the totals, the amount recomputation and the save-back are all checked after the hardest transition the suite already builds: an edited decompte, then an empty aluminium tour, then the reopen.

Concretely, I capture txtPoidsTotal and txtMontantTotal right after recording the line and entity counts, before saving. After the save, and before calling Nouveau, I change the HMPOT20 quantity to 5 so the live totals differ from the saved state. I keep the opened path in a local fichier so I can use it for both the open dialog answer and the final file check. After the existing assertions, I check that the totals match the captured pair. The totals are not stored, so they must be rebuilt from the reopened decompte.

The amount check pins down how the price is read back. The saved price text is "20.50€", and it has to be read in French culture. Setting the HMPOT20 quantity to 13 must give a Montant of 266.5. A misread price string, whether a lost decimal or a failed parse of the euro sign, would show up as a different number here.

For the save-back, I set TxtHauteuresca to "9", answer "OK" and trigger EnregistrerToolStripMenuItem1. The message list must then be exactly "Données sauvegardées". That works because Assert.Empty earlier proves the list was empty after the open. Reading the file through Sauve must give "<text:9>" for TxtHauteuresca, which proves the opened file itself was rewritten. Enregistrer must not prompt for a new name or write somewhere else. The comment records that the path comes from the dialog with "/" separators, which is probably the case that needs care when the open path is reused for saving. I still need to check how the save code compares or stores that path.

One edge case to watch: f is the form from the first Nouveau(). The later Nouveau() call is not reassigned, so everything, including the Enregistrer click, acts on f. I should confirm that Nouveau() keeps returning or reusing that same form; otherwise the combined test would be asserting on the wrong window. Once the R12 test carries these checks, I delete the R15 and R16 tests, since they would only duplicate coverage at the cost of two more full save/open cycles.